The battle-against-the-AI test only exercises auto-play, so the hand-aiming path is never covered: dragging an animal with the pointer to shoot it. A break there would go unnoticed. The test should have the player's first shot in the match against the AI dragged by hand. It should check that dragging one of the AI's animals does nothing and that pulling back one of the player's own animals fires it. After that, auto-play should finish the match as it does today.

The test today logs in, opens the rank screen, starts a match against the AI and waits for the battle scene with the game in WaitingForLeftInput. It asserts that GameConfige._isPlayWithAI is set. Then it taps BTN_TuoGuan so auto-play runs both sides to the end and the result goes back to the server. Nothing in the test goes through the drag input that a real player uses, and that path is the one I need covered.

I'll put a manual shot between the start of the battle and the TuoGuan tap, driven by the Player's "drag" command on the path from Player.PathOf. That way the pointer goes through Input rather than calling game methods directly. First I drag the AI's animal, _rightAnimalList[0], and assert that the state stays WaitingForLeftInput. That checks the sling rejects the opponent's animal. Then I drag _leftAnimalList[0] by -150, -80, pulling back away from the enemy side. After that the state should be StoneFlying, _lastAttacker should be that animal, and its AnimalATKAndDamage.AttackTimes should be 1.

Checking three things is tighter than checking only the state: it shows that the right animal fired, exactly once. The tap on BTN_TuoGuan comes after this. Whether auto-play takes over cleanly while a stone is in flight probably needs a look, since the rest of the test expects the match to run to its result. The test name should change to say the first shot is by hand, and the summary should describe the drag.